The settings option presenters (quote, sales order, payment, sales document VAT and others) copy the view into a local variable before calling SetDataBinding. This detour adds noise and hides which view the binding goes to. The presenters should bind directly on their view, with behaviour unchanged, including binding null when the customer is cleared.

In this presenter, both OnLoadCompanyProfile and OnCustomerSet copy this.View into a local typed as IDocumentOptionsBaseView, pick the options, and call SetDataBinding on that local. For the options, OnLoadCompanyProfile takes Customer.QuoteOptions when a customer is set and otherwise companyProfile.QuoteOptions. OnCustomerSet takes null when there is no customer, as its summary says. The local does nothing but hold the same reference. The payment and VAT presenters do the same thing with their own view interfaces. I want to drop the local everywhere and call this.View.SetDataBinding directly, keeping the options selection exactly as it is. I am not adding a helper to share the selection, because the options type and property differ in each presenter and the small duplication reads clearly.

One point needs a check. The local's declared type decides which SetDataBinding overload the compiler picks. If this.View is typed as a more specific interface with its own SetDataBinding overload, calling through it could bind a different overload, so I need to confirm each view interface. Tests should pin down three cases per presenter: company options bound when there is no customer, customer options bound when there is one, and null bound when the customer is cleared.